When a refresh during rescheduling comes back with a failure status other than the default one, its message is dropped. Owner data then syncs as if the refresh had succeeded, and the error never reaches the user. Every non-Success status that carries a message should count as a failure, matching the other branches.

Right now the check only records an error when refreshStatus.RefreshStatus equals default(SchedulingLockAndRefreshStatus) and the message is non-blank. Every other status is treated as success, even one that reports a lock or refresh failure with a message. Its message is lost, and the owner-data sync goes ahead and replaces the error list. The comment states the same inverted rule. The task asks to match the other branches, which treat a Success status as success, so I compare against SchedulingLockAndRefreshStatus.Success explicitly rather than against the enum's default. That way the check no longer depends on which member sits at zero, and it lines up with those branches.

Edge cases: a Success status with a message is still success. Any non-Success status with a blank or whitespace message is also still success, as before. I'll rewrite the comment to match. Tests should cover three cases. A non-default failure status with a message should add a BrokenRule and skip the sync. Success should sync. A failure with an empty message should sync.